The logging wrapper interface exposes a (message, exception) overload at every level, plus the plain and Format variants. That doubles the surface every implementation has to carry. I want the interface trimmed to the plain-message and format-string forms, while exception details still reach the logs from existing callers.

Right now the wrapper interface declares three methods per level: LogX(object message), LogX(object message, Exception exception) and LogXFormat(string format, params object[] args). The concrete wrapper forwards each one straight to the matching _log call. The exception overloads add nothing a format call can't express, and they are one more thing each implementer must provide. So I'm dropping all five, Debug through Fatal, from the interface and from the wrapper that implements it.

Any caller of the two-argument form breaks at compile time. The BitFactory adapter's LogError(string, Exception) is one such caller. It will switch to LogErrorFormat("{0}{1}{2}", message, Environment.NewLine, exception), so the exception's text lands on a new line after the message. That output is probably less structured than what the underlying logger's exception parameter gives. I still need to search the project for other callers of the removed overloads. A test should check that the BitFactory error path logs both the message and the exception text, separated by a newline.